In DistanceGoalManager, the private flag that records whether the "goal reached" display has already been shown is misspelled as "Disaplayed". The typo makes the code harder to read and search. It should be spelled correctly, and behaviour should stay exactly the same.

DistanceGoalManager keeps a private bool, _hasGoalReachedBeenDisaplayed, that makes the goal-reached display activate only once. The check runs in the update path right after _goalProgressBar.value is set from GetGoalCompletion(). When HasFulfilledGoal() is true and the flag is false, the code sets the flag and calls _goalReachedDisplay.SetActive(true). The only problem is the misspelling in the field name. It makes grepping for "Displayed" miss this field, and it looks careless next to the correctly spelled names around it.

I'll rename the field to _hasGoalReachedBeenDisplayed at its declaration and at both places it is used. Because the field is private and not serialized, the rename shouldn't affect inspector data or other classes, though a quick project-wide search for the old spelling is still worth doing. The one-shot logic and the condition stay the same, so no new test is needed. An existing check that the display activates only once after the goal is met would still cover this.